The screen serial-port receive handler hard-codes the 21-byte frame length in three places: the buffer size, the read-loop bound and the remaining-count argument. It should follow the project's shared serial frame-length setting so the handler cannot drift from the rest of the protocol.

On each data event the handler sets m_bIsReceive, allocates a fresh buffer and calls SerialPortScreen.Read in a loop until it has collected a full frame. It then picks the reply kind from bytes 6 and 7 and reads fields at fixed offsets. The length 21 is written out three separate times. If the frame size ever changes, all three must be edited together, and missing one could cause an out-of-range read or a loop that never finishes. SystemPara.SPORT_BYTE_LENGTH already exists and probably holds 21, so I will use it for all three values. I still need to confirm that value, because a different one would change behaviour. Introducing a local constant would only duplicate the shared definition.

Parsing still assumes the frame is long enough to reach the highest fixed offset the branches read. The comment above the loop still says 21 bytes and should be updated to match. A test should send one full frame split across several Read calls and check it is reassembled and classified exactly as before.